The LC-function code in several places names members of SolbeVo.Configuration.ConfigurationLCFunction.ParameterTyp with spellings that disagree with one another and with the enum's own members: LCPARAM_MULTIPLEVALUE, LCPARAM_LIST and LCPARAM_NONE here, and things like Numeric, Solvents, TypeSelect or SingleParameter elsewhere. Every reference should use the enum's real member names, such as Solvent, MultiChoose, NoParameter, Single and Double. The code then builds against the shared configuration library, and each LC-function type keeps being shown in the method table as it is today.

In this table-filling loop, each LC program row is matched to its configured extension by FunctionTyp, and the extension's Typ decides how the cell is filled. A multi-value type writes the four solvent shares as "A: …%   B: …%   C: …%   D: …%" from Value[0] to Value[3]. A list type looks up the chosen entry in Parameters, inside a try/catch that swallows an out-of-range index. Any other type except the no-parameter one formats Value[0] with the column's Format. The comparisons use LCPARAM_MULTIPLEVALUE, LCPARAM_LIST and LCPARAM_NONE, which are probably not the names ParameterTyp declares.

The fix is to map each old name to the member with the same meaning rather than to the closest-looking spelling. The four-value branch is the solvent gradient, so it becomes Solvent. The list selection becomes MultiChoose, which matches how the HTML report indexes Parameters by value. "None" becomes NoParameter. I'm not adding aliases or casts to integers. That would hide the mismatch and depend on member order, which I can't rely on.

The same renaming has to reach the other consumers: the row editor's switch, the combo-box unit lookup, the HTML export and the ChrPlug factory helpers that set cf.Typ. Each needs its old name mapped to the member that fits its meaning. A test should render one row each of Solvent, MultiChoose, Single and NoParameter. It should check that Solvent gives the A–D string, MultiChoose gives the chosen parameter, Single gives the formatted Value[0], and that NoParameter leaves the cell alone while still setting bFound.